Pictures newly added to the image cache get no age stamp. When the cleanup sweep runs, it drops their index entry but leaves the file on disk, so the cache grows forever. Every cached picture should stay indexed until it goes unused for three days, then be deleted.

AddToCacheList handles two cases. For a name it already knows, it only refreshes the .t stamp. For a new name, it adds an entry to the dictionary and appends one JSON line to the index file, and stops there. No .t stamp is written for the new file. As the fix's comment puts it, the sweep then cannot find the file's age, so it deletes only the index entry and not the file. The picture is orphaned on disk and is never cleaned up again. The fix is to stamp new names the same way as known ones by calling UpdateCacheList(file_name) once the index line is written and the writer is closed. I reuse the existing stamping path rather than teaching the sweep to cope with files that have no stamp. That way the two cases stay consistent and the sweep's rules stay untouched. I should still check how the sweep treats entries that were already written without a stamp.

A test should browse pictures, then scan the cache directory. Every file that is neither a .t stamp nor cacheData must still be named in the index, which proves the sweep kept it rather than orphaning it.